In the training race result code of StateGameRaceRacing, some local names say the wrong thing. One variable called `millisecond` holds the total final time. The value returned from `CreateRaceResult` is called `rankInfo` although it is a race result. In StateGameRaceFinished, the back handler `actionBackOld` is named vaguely. These names should describe what they hold or do, so the code reads clearly. Behaviour must stay exactly the same.

This method builds a `time` value. It starts from `data.OverallTime`, or from the live seconds converted to milliseconds when that is not positive. It then replaces `time` with `data.TotalFinalTime()` when that is greater than zero. The local holding that result is named `millisecond`, which reads like a unit or a field rather than the total final time, so I rename it `finalTime`. The object from `CreateRaceResult` is a `RaceResult` but is stored as `rankInfo`. That is doubly confusing because a separate `rank` local, taken from `TotalDistance()`, sits right next to it. I rename it `raceResult`. I leave `rank` as it is, since touching it goes beyond a pure rename.

In the finished state, `actionBackOld` only calls `actionRestart(false)`. I rename it `actionBackToStartMenu` and update the `PopThenInvoke` call that passes it. Nothing else should reference it, but I'll search the project to be sure. There is no logic change. Existing behaviour should hold: a positive final total overrides `time`, and otherwise the fallback stays.